On Linux, clicking the Amazon picture, opening a link from the item view, or opening a scanned result's text as a link does nothing or throws, because the URL is handed straight to the process launcher. These links should open in the user's default browser on Linux desktops.

Three places currently build a Process with UseShellExecute set to true and put the URL itself in FileName: the scanned result's text from result.getText(), currentItem.AUrl in pbAmazon_Click, and strUrl in the last handler. On Windows the shell resolves a URL to the browser. Under Mono on Linux, that resolution probably doesn't happen, so the runtime treats the URL as a program to run and fails. I'll launch xdg-open as the program and pass the URL as its argument. That delegates to the desktop's default handler. It is less work than detecting the platform or searching for a specific browser, which is what the existing code's direct FileName approach would push toward.

The URL goes inside double quotes so that spaces or ampersands arrive as a single argument. A URL that itself contains a double quote would still split the argument, so that needs a look. This also ties these handlers to systems that have xdg-open, and Windows would lose the old behaviour. I also need to check whether other call sites elsewhere in the project open URLs the same way. Launching a browser is hard to cover with unit tests. A manual check should confirm that each of the three handlers opens the right page, including for a URL that contains a query string.